The flood-fill helper class in the PELVIREX namespace keeps a per-pixel flag array under the vague name `bools`. Anyone reading or extending the fill code has to work out that it marks pixels already filled, so they are not processed twice. Please give that field a name that states its purpose, with no change in behaviour.

The class holds the texture's pixels in `colors32` and a parallel bool array of the same length. `FillFFC` returns false right away if the flag for index `width*y+x` is set. Otherwise it compares r, g and b against `oldColor`, and on a match it writes `newColor` and sets the flag. `SetFFC` writes a color and sets the flag without checking anything. `Clear` nulls the array along with `colors32` and empties the `dirX`/`dirY` queues. So the array is a visited set for the fill, and `bools` only says what type it is. I'll rename it to `visited` because that describes how `FillFFC` uses it: as a guard against reprocessing. I'm keeping it a plain bool array rather than changing its structure, since this is only about readability.

The field is public, so besides the constructor, `FillFFC`, `SetFFC` and `Clear`, I still need to search the project for any outside code that reads `bools`. Anything found there must be renamed too, or it won't compile. There is no logic change and no new edge case. The best check is that a fill on a sample texture gives identical pixels before and after the rename, and that calling `FillFFC` twice on the same pixel still returns false the second time.